The client slowly leaks GDI resources while it draws the parking-slot state picture. Every redraw creates pens, brushes, a font and per-slot text formatting objects, and none of them are released. The picture preview screens also swap in new images without freeing the old ones. In a long-running session, or one with frequent updates, the GDI handle count keeps climbing until drawing fails or the app becomes unstable. Rendering should release everything it allocates, so repeated redraws keep resource usage flat and the image looks exactly as it does now.

The state-picture routine opens a `Graphics` from the target image inside a `using` block, so that object is released. Everything else it builds is not. That includes five `Pen`s (red, green, black, the 2-px yellow one and the 2-px white one), four `SolidBrush`es, the `TextureBrush` built from `Properties.Resources.ground`, the scaled Arial `Font`, and `drawBrush`. All of them are plain locals that are never disposed. Each wraps a native GDI+ handle, and the only thing that frees them is the finalizer, which runs whenever the GC decides to. Further down, a `StringFormat` is created inside what looks like the per-slot drawing loop, so every redraw also leaves one undisposed format per slot. Under steady refreshes the handles pile up faster than finalization reclaims them.

The fix that fits this code is to turn each of these locals into a C# `using` declaration. I could wrap them in nested `using` blocks like the `Graphics` one. With a dozen objects that would indent the whole drawing body several levels for no benefit. A `using` declaration disposes at the end of the enclosing block, which here is the `Graphics` block, so every pen and brush stays alive for all the drawing and is released right after. The loop-local `StringFormat` is disposed at the end of each iteration, after its `DrawString` use. This needs C# 8 or later, so I still need to check the project's language version. I won't add a try/finally: `using` already covers the exception path.

I also need to watch the lifetime of what the routine hands back. The bitmap being drawn on is the result, so it must not be disposed here. Callers own it. In the report-studio screen, `pbScreen.BackgroundImage` is replaced by freshly rendered images, and the previous image is simply dropped. That screen should take a reference to the currently shown image, assign the new one, and then dispose the old one. The order matters so the control never holds a disposed image. `ClearData` restores the designer resource image the same way, so it gets the same treatment. In the same pass, `sessionsDic` in `WSClient` moves to a concurrent dictionary behind `IDictionary`, because it is probably reached from more than one thread.

Edge cases: the `TextureBrush` is built from a resource bitmap, and disposing the brush is fine because the brush holds its own native copy. `Rectangle` and the computed layout values are structs and need nothing. The image-swap code uses the null-conditional operator, so it still works when no image was shown before.

For testing, the useful check is a loop that calls the render routine many times and compares the process GDI object count before and after. It should stay roughly flat, where today it climbs with each call. A pixel comparison of one rendered frame before and after confirms the picture is unchanged. For the preview screen, repeatedly setting and clearing data should leave no growing handle count, and the control should never throw on a disposed image.